The Sdk.Ebx type classes are cluttered with fully qualified names. Every metadata attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute and so on, and pointer lists spell out global::Sdk.PointerRef. The files also disagree on style: some use global::Sdk.PointerRef and others use Sdk.PointerRef. I want the attribute names and PointerRef written in their short form everywhere. The classes must keep exactly the same metadata values and the same element types. This makes the class definitions easier to read, review and compare with each other.

Right now each class, such as MixerSimplePresetNodeData, tags itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its fields carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. Pointer collections are typed as List<global::Sdk.PointerRef>. CraniumDatabase writes Sdk.PointerRef without the alias prefix, so the files are not even consistent. All of this code sits inside namespace Sdk.Ebx. There, an unqualified PointerRef is looked up first in Sdk.Ebx, then in Sdk, then globally, so it should reach Sdk.PointerRef. The attribute names should reach the global attribute types the same way.

I'll drop the prefix only on the attribute names and on PointerRef. I'll leave global::Sdk.Ebx.* references such as MixerPreset and AudioGraphNodePort as they are, and also global::System.Collections.Generic. Changing those is a separate cleanup with its own shadowing questions. A blanket using directive would not help, because the shortened names already resolve without one. The real risk is shadowing. If any type called PointerRef, HashAttribute, GuidAttribute or one of the other attribute names is declared in Sdk.Ebx or Sdk, the short names would quietly bind to it. I still need to search the project for such types before relying on this. GuidAttribute in particular deserves a check against System.Runtime.InteropServices in case any of these files imports that namespace. The edit touches many type files, so I'll apply it across all of them rather than leave a mix.

Every literal must stay identical: the class meta values (49, 8, 24 for MixerSimplePresetNodeData), the hashes, the field offsets, the element codes 48 and 49, and the field indices. This is only a change in how names are written. A test should compile the project and use reflection to confirm the checks below on a few classes, such as MixerSimplePresetNodeData, CraniumDatabase and LinkSendNodeData:

- each property's attributes are still the global attribute types, with unchanged values;
- Presets, Heads and Entries are still List<Sdk.PointerRef>;
- the backing lists still start non-null and empty.